The sign-in record export action has small readability problems. A query line ends in a stray double semicolon. The variable holding the download name is called `strX`, which says nothing about what it holds. Clean these up so the export code is easier to read and maintain. The downloaded file must stay the same: same contents, MIME type and name.

The export action looks up the `ActivitySetting` by `ActivitySettingId` and returns `NotFound()` if there is none. It then loads the matching `SignUpDetail` rows by `ActivitySettingKey` and fills an `ExcelPackage`. The package is saved to a `MemoryStream`, and the bytes go back through `File(...)` with the spreadsheet MIME type. The name is built from `ActivitySettingName` plus "簽到紀錄" and ".xlsx". Two things read badly here. The `ToList()` call is followed by an empty statement (`;;`). The name string lives in `strX`, an opaque identifier that forces a reader to trace its use.

I'll drop the extra semicolon and rename `strX` to `fileName` at its declaration and at its single use in the `File` call. This is purely cosmetic. The string concatenation, content type and byte array stay identical, so behaviour does not change. No other code refers to this local, so nothing else needs updating. A test, if one exists, should still confirm the returned file name equals the activity name plus "簽到紀錄.xlsx".